The photo-position interpolation in TrackProcessor is hard to follow. It names its two bracketing track points `best` and `nextBest`, which suggests a ranking rather than the points just before and just after the photo's timestamp. The variables should be renamed so the interpolation reads plainly. Behaviour must stay exactly as it is.

The method walks the tracks and, on the first one whose time range covers the photo, narrows `lo` and `hi` with a binary search. The loop keeps `pts[lo].Time <= photoTime`, so `pts[lo]` is the point at or before the photo and `pts[hi]` the point after it. These two are stored as `best` and `nextBest`. The method then computes the span between them, derives a fraction from the photo's offset, clamps it to 0–1, and linearly interpolates lat/lon. A span under 0.001 seconds falls back to the first point. "Best" wrongly implies the first point is the closer match. It is really just the lower bracket, so I'm renaming the pair to `before` and `after` throughout: the declaration, the assignment after the search, the null check, the span, the fraction and the returned tuple.

This is purely a rename. The search, the clamp, the zero-span guard and the return shape stay identical, so existing tests should pass unchanged. A test worth keeping pins the commented example: points at 10:00:00 and 10:00:20 with the photo at 10:00:05 give a quarter of the way along. It should also cover the identical-timestamp case. I'm doing similar local renames elsewhere (`ct`, `ms`) in the same spirit.